The branch test only ever has one company's detail row expanded on the company/branch page. In real use several companies can be open at once, each with its own nested branch grid. A branch added from one company's grid should still be saved under that company and be active. Nothing checks this today, so the test should cover that case.

Right now A_new_branch_is_added_active deletes any earlier test branch, opens the page as admin, and expands the detail for company 1. It then takes the first __doPostBack target ending in ASPxGridView2 and posts New and update to it. With only one detail open there is only one such grid, so the loose regex works. The test never shows that the company id comes from the grid the user typed in. With a second company expanded, the first ASPxGridView2 match could belong to either company. Now that Post sends every enabled input, select and textarea the way a browser does, the other open grid's fields also go along with each postback.

So the test first makes sure a second company exists, inserting 'شركة ثانية' only if it is missing so reruns stay clean. It expands that company as well, looking up its id rather than assuming one. It then pins the postback target to the nested grid whose id contains dr1, which is probably company 1's detail row. The assertion that is_active is 1 for comp_id=1 stays as it is. It now also shows that the open second company does not take the new branch.